Server replies arrive loosely typed: nested lists, arrays, dictionaries and plain scalars. The shared conversion helpers only handle a few fixed list shapes. We need one general way to turn a reply value into whatever type a profile property declares, so that reply data can be applied to profiles.

Today this helper class turns loosely typed server lists into typed ones. Its list reader handles only List<string>, List<int>, List<float> and List<bool> and gives null for anything else, and there are readers for arrays and dictionaries as well. The calling code has to know in advance which reader to pick. The new reply-driven profile loading sets properties by reflection, and there the target type is only known at run time. So I want a single entry point that takes a value and a Type and dispatches on the Type.

I'm adding ReadType. A null value passes through as null. A value already of the target type is returned as is. Array targets accept either a List<object> (turned into an array) or an object[]. List<> and Dictionary<,> targets go to the existing readers. Everything else goes to Convert.ChangeType. I'm reusing the existing readers rather than writing a new generic converter, so their limits carry over. A List<T> with an unsupported T still gives null. A value of the wrong shape, say a dictionary where a list is expected, reaches the reader as a null input. Convert can throw on mismatched scalars, so callers such as UpdateProfile probably need to catch that, and that catch still needs a check.

Tests should cover:
- a null value and an already-matching value, both passed through;
- a List<object> read into an int[];
- a List<object> read into a List<int>;
- a long read into an int via Convert.